The mail-merge task converter is meant to translate between the CRM service model and the Services85 model, but its CRM side is typed as the Services85 mail-merge task. Callers holding a CRM `MailMergeTask` therefore cannot use `ToServices85`, and `FromServices85` gives back the wrong type. The single and array conversions should accept and return the CRM service type, so the converter works between the two models as intended.

Inside the `ZenreTix.Services85.Converters` namespace, an unqualified `MailMergeTask` probably resolves to the Services85 type. The signatures also spell out `ZenreTix.Services85.MailMergeTask` for the other side, so both ends of each conversion seem to be the same type. As a result, `ToServices85` cannot be called on a `ZenreTix.CRM.Services.MailMergeTask`. The return type of `FromServices85` also likely disagrees with whatever the body builds. Sibling converters such as Favourite and PluginUrlResponse already construct `ZenreTix.CRM.Services` instances in their bodies, which shows the CRM namespace is the intended source side.

I'll change the fully qualified name on the CRM side of all four methods (single and array, in both directions) to `ZenreTix.CRM.Services.MailMergeTask`. The unqualified Services85 type stays as it is. I prefer this to adding a using alias, because the other converters get the same explicit qualification and it keeps them uniform. Call sites that relied on the old signatures still need a look. A test should check that a CRM task round-trips with its fields intact and that null maps to null. For arrays, it should check that length, order and null entries are preserved, and that an empty array comes back empty, as the doc comments state.